The accounting module (017) checks for schein kinds that the schein type enumeration does not define: the KV house call on request, the KV prescription schein, the insured person's, elective doctor's, consultation, old doctor's, sickness and armed forces scheins, and expenses. Each kind needs its own stable value so that module can tell them apart.

Today the schein type enumeration ends at ChroniSchein = 53. The accounting code compares a schein's ScheinType against members such as KVHausbesuch and KvReSchein, for example in the recipe check and in practice-fee printing, and the enumeration has no such members. I could map these kinds onto existing members. But a house call on request or an armed forces schein is a kind of its own, and folding it into another member would make those comparisons match the wrong scheins. So I append one member per kind, numbered 54 through 62, after ChroniSchein. The values already in use stay as they are, which probably matters if scheins are stored by number. I keep the names as the accounting module spells them. Versichtertenschein looks unusual, but renaming it would break those references.

The new members get no DisplayText, unlike ChroniSchein and VorsorgeSchein. Any UI that lists scheins by display text still needs a look. The security enumeration also gains PrivatBG, with the alias PrivateBG, and Auslagen for the same module. A test should fix the nine values at 54–62, check that they are distinct and clash with no existing member, and confirm the accounting comparisons resolve.